On Linux under Mono, the collaboration browser window for the Melvora service is blank. Mono's WebBrowser has no engine there: it shows no page and raises no navigation events. A user cannot log in, see the inbox or open a shared document, so collaboration does not work on that platform at all. The window should still let a Linux user enter an email and password, see the inbox's documents, open one into a document tab as a click on an inbox row does on Windows, and log out. Windows behaviour must stay as it is.

The form depends entirely on webBrowser1. Success is detected in webBrowser1_Navigated, when navigation reaches the inbox. The clicked document id is read in webBrowser1_Navigating. GotoURLAsync starts a thread that drives the browser to a page. Under Mono none of this works, because no events fire. The constructor only sets _currentWebPagePointer to None, and nothing ever moves on. The main form's OpenMelvoraPdf also still throws NotImplementedException, so even a downloaded document would have nowhere to go. That part is handled alongside this work.

I considered sending the user to the system browser through the existing OpenInDefaultBrowser. I reject it, because the program would then never get the ASP.NET_SessionId cookie. Everything downstream needs that cookie: AddSessionCookieToWebRequest, DownloadWorkflowFile, and the SessionCookie on DownloadDocumentTransaction. Bundling another browser engine is far heavier than needed. The form already talks to the server over HttpWebRequest, so I can do by hand what the pages do: post the login form, take the cookie, read the inbox page, and open documents through the same transaction a row click uses.

I detect the case with a static BrowserEngineAvailable that is true unless the Mono.Runtime type exists. When it is false, the constructor builds a docked panel over the hidden webBrowser1. The panel has email and password fields, a login button, a message label, a list box for the inbox, an open button and a logout button. The list, open and logout controls only show once logged in. Labels come from PLM keys.

Login posts UserName and Password, URL-escaped, to LoginURLAbsolute with "?UserAgent=PSS-Agent", using a CookieContainer. As in webBrowser1_Navigated, success means the response URI path contains "Inbox.aspx". On success I set the page pointer to Inbox and take ASP.NET_SessionId. I refuse to continue if the cookie is missing. Otherwise I download the workflow file and list the inbox from the page already returned. On failure the message comes from the tag-stripped reply text. Exceptions land in the message label with the MELVORA_MSG_NO_ANSWER prefix, and Login returns false.

Inbox parsing follows webBrowser1_Navigating. For each "__doPostBack('gridInbox$ctl00" occurrence, the id is the text between the nearest ':' before the nearest ')' preceding the link. The list entry is the cell text up to that ')'. Ids and entries are kept in matching order so the selected index maps to the id. The open button and double-click guard against no selection. Calls into GotoURLAsync, such as after a save or upload, refresh the inbox instead when there is no engine. RefreshInbox does nothing without a session or panel. OpenInboxDocument closes any open Melvora PDF form first, then runs DownloadDocumentTransaction with downloadDocumentFinished and the download progress bar, exactly as the click path does. Logout requests Logout.aspx with the cookie, closes the PDF form, clears the cookie and the list, and shows the login fields again. A failed logout request is only logged.

Login, Message, InboxDocumentIds, OpenInboxDocument and Logout are public so tests can drive them without clicking. A test should check the following. A reply that does not reach Inbox.aspx gives false with a non-empty Message. A successful reply without the session cookie also fails. A sample inbox page yields ids in page order. Logout empties InboxDocumentIds. With the engine available, the panel is never built and GotoURLAsync still navigates as before.